The world builder command code copies values into single-use local variables before passing them straight on, for example the plot coordinates and team when painting visibility. This adds noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

The visibility-painting command builds a PlotPaintInfo for each plot. It copies kPlot.X, kPlot.Y and m_uiTeam into the locals uiX, uiY and uiTeam, then uses each of them twice. They pass to pkMap->getVisibility to record bOldVisible and to pkMap->setVisibility with m_bVisible. Nothing between the copy and the use changes kPlot or m_uiTeam, so passing the fields directly gives the same arguments in the same order. The getVisibility call still runs before setVisibility, so the old value is captured before it is overwritten. I won't touch the call order, the PushBack, or how PlotPaintInfo is filled.

The same pattern shows up across the command and brush code: the plot loop that feeds AddPlot, the SquareBrush plot collection, the PaintFeatures sub-command loops, and the diplomacy undo that copies m_uiTeam1 and m_uiTeam2. I'm tidying those the same way. PaintFeatures also has a redundant Commands. prefix inside its own namespace, which I'll drop. Existing tests are enough, as long as undo after a visibility paint still restores each plot's previous visibility.